The user-facing endpoints here (mobile lookup, OTP verification, language update) identify the calling app to the app-key check with a value borrowed from an unrelated enum. Across the project this value comes from many unrelated enums. They should all state plainly that the caller is the user app, consistently everywhere.

Right now each action in this controller passes (byte)Enums.RequestFrom.User as the app type to AppData.CheckAppKey. That method compares the byte with the AppType column of ApplicationKey rows. So whether a key is accepted depends on the numbering of an enum that was never meant to describe applications. Other controllers do the same with Language_Category.Music, ApiUserTypeEnum.customer, eSecurityType.AppKey, ApplicationType.AllotmentDesk or a bare 1. Nothing ties these values to what the table stores. I will introduce one app-type enum in the utils namespace, with AdminApp = 1 and UserApp = 2, and pass UserApp in all three actions here. I won't rely on the method's default of 1, because that is the admin value, and literals hide the intent.

It is unclear what number RequestFrom.User casts to. If it is not 2, the existing ApplicationKey rows for the user app probably need a look so that valid keys keep working. The other user controllers move to UserApp, and the admin controllers move to AdminApp, except CompanyController, which keeps its bare 1. A test should pin down two things for each of the three actions. A key registered with AppType 2 gets through to the handler's logic. A key registered only for AppType 1 comes back with the invalidAppKey message.